Battle recovery does not capture the targets a player chooses when a card needs a selection. Because of this, a resumed or replayed battle cannot reproduce those choices faithfully. Target selections should be recorded alongside plays, attacks, evolves and turn ends, so recovery restores the battle state correctly.

The recovery setup in Wizard.Battle.Recovery subscribes the recorder to battle events. Mulligan end is wired for both BattlePlayer and BattleEnemy, and OperateMgr's OnSetCardSuccess, OnAttack, OnEvolveSuccess and OnTurnEnd each feed a matching Record method. OperateMgr also raises OnBattleCardSelect when a card target is picked, but nothing listens to it here, so selections never reach the recovery log. A recovered battle that replays a targeted play then has no record of the chosen target.

I'll subscribe a new recorder handler, RecordSelectTarget, to OnBattleCardSelect, placed right after the play subscription, which follows the existing pattern. The handler itself still has to be written on the recorder, and its signature must match the event's delegate. The replay side probably needs a matching step to consume the recorded selection. If there is a matching teardown that unsubscribes these handlers, it needs the same addition, which I still need to check. A test should play a card that needs a target, run recovery, and confirm the same target gets applied.